A "display-message" that the gateway sends to connected clients has no test showing that it reaches the signed-in host. It should appear as a pending prompt with its text, and it should go away once the user responds. Without that coverage, this user-facing path can break without anyone noticing.

The job tests already start a TestCollective, sign a host in, and poll its state with WaitForStateAsync. I want the same setup to check the gateway message flow. First I wait until the site reports "Connected". Then I push "display-message" through collective.Server.Gateways.SendToClientsAsync with a message text and an action identifier. After that the host state's "pendingActions" array should contain an entry whose "text" matches. I find the entry by its text rather than by position, because other pending actions may probably be in the array too.

The test then calls "respondMessageAsync" with that entry's "id" and waits until the prompt is gone. That pins both halves: the message turns into a prompt, and responding clears it. I put the lookup in a small Prompt helper, casting to a nullable JsonElement so that FirstOrDefault can return null when nothing matches. No production code changes.